The Add Student student-info step never checks the date of birth. DOB silently defaults to today, so a student can be added with no real birth date entered. Date of birth should be a required entry, with the step staying invalid until it is filled.

Right now DOB is a ValidationField<DateTime> created with no validator and seeded with DateTime.Today, and IsValid only checks FirstName and LastName. Since the field always holds a date, there is no way to tell "left empty" from "chose today", and nothing blocks moving on. I could keep DateTime and add a custom rule, but a non-nullable DateTime can never be empty. Switching DOB to ValidationField<string> lets me reuse the same Required helper the name fields use. Its message comes from the AddStudentViewModel text key "DateOfBirth". Then IsValid also requires IsFieldValid(DOB).

The interfaces that expose DOB must change to ValidationField<string> as well, and the "using System" those files no longer need can go. Anything that binds a date picker to DOB, or turns DOB into a date when the student is saved, probably needs a look. Parsing an entered string is an edge case to handle there. A test should check that IsValid stays false while DOB is empty even when both names are filled, and turns true once DOB has a value.